This partial of `Controller` no longer builds against the rest of the project. It still imports the Twitch chat libraries and a few namespaces it never uses. It names save events, the cat archive and the transporter through a `Data.` prefix that no longer matches where those types live. Its save-upgrade coroutine is still called `Loading`, but callers now expect the data-update entry point with an optional "forced" flag. The file should compile again, and it should keep upgrading old saves exactly as before: stripping stale save events, filling cat archives and draining transporter pockets.

Right now the coroutine `Loading()` walks the loaded `Model.CurrentData` and patches it for older saves. It runs through `Events` and removes every `AutoSaveCompletedEvent` and `SaveCompletedEvent`, stepping `i` back after each `RemoveAt` so it skips nothing. It spawns `CAT_ARCHIVE` buildings until each cube category reaches its required count, tagging the newest one with `CubeCategory` and bumping `GeneratedCubes`. It also inspects transporters whose `TPocket` is not empty. All of these casts and type checks go through `Data.`, which probably no longer resolves now that those types are top-level. The `using` lines for TwitchChatConnect, TwitchLib.Unity, UnityEngine.Windows, UnityEngine.Rendering and System.Net.NetworkInformation point at packages or APIs this file does not touch.

The fix is mostly mechanical. I drop the dead imports and use the bare type names `AutoSaveCompletedEvent`, `SaveCompletedEvent`, `CatArchive` and `Transporter`. I rename the coroutine to `PossibleDataUpdate(bool forced = false)` so it matches what callers expect. In the second cat-archive spawn loop I stop passing `random_rotation: true` to `CheckSpawnBuilding`; I believe that named argument is no longer accepted, which I still need to confirm. The call then matches the first loop, which already passes only `("CAT_ARCHIVE", 1, true)`. I could re-add a rotation parameter instead, but nothing else here relies on it, and matching the other call is simpler. The catch is that archives spawned in that loop may no longer get a random orientation.

Another partial of `Controller` now declares a private `PossibleDataUpdate(bool forced = false)` with the same signature. That one gates a block of capacity and resource fixes on `DataVersion < 1 || forced`. Two identical declarations across partials will not compile together. I need to check which file actually ends up in the build, or whether this body should merge into the other one. In the parts of this file I am editing, `forced` is not read yet; I still have to look at the rest of the body.

A test should load an old save containing both kinds of save-completed events, including two in a row, and check that all of them are gone. It should check that missing cat archives spawn with the right `CubeCategory` and that `GeneratedCubes` goes up by one per spawn. It should also run on a save with a loaded transporter pocket. Finally, the project has to build with the Twitch packages removed.